The main menu's "Restore Purchase" button does nothing. Players who reinstall or switch Apple devices have no way to recover in-app purchases they already paid for. Pressing the button should ask the store to restore prior transactions, so that previously bought items unlock again.

Right now the store listener keeps only the IStoreController from OnInitialized and drops the IExtensionProvider argument. MainMenuManager.RestorePurchase has an empty body. Restoring on Apple stores is not something the controller exposes. It lives on IAppleExtensions, which is reached through the extension provider. So I keep the provider in a field next to the controller and add a public method that calls RestoreTransactions, logging the result in the callback. I don't add a separate handler for restored items: restored transactions are delivered through ProcessPurchase, and that path should already grant the items, so I note this in a comment. The menu's RestorePurchase looks up the "Store Manager" object and calls the new method.

There are edge cases. Like buying, restoring before initialization finishes will throw, because the extensions field is still null. That matches the existing InitiatePurchase behaviour, so I leave it and mention it. Requesting the Apple extension on other platforms probably fails or is meaningless, and I need to check that before shipping the button on non-Apple builds. A test should check that pressing the button on iOS calls RestoreTransactions and that restored products end up in ProcessPurchase.